Two error paths leave resources open. Reading an encrypted file leaves the file stream open when decryption fails. Saving the recently used file list to the registry leaves the registry key open when the save fails. Both should be released so later reads, writes and saves are not blocked.

In the read method's else branch, the code passes the already-read buffer to CryptoAES.Decrypt and only then calls fs.Close(). If Decrypt throws, the close is skipped and the handle probably stays open until finalization. The decryption needs only the buffer, not the stream, so I can close the stream first. That is a smaller step than wrapping the whole method in using or finally, which would mean reshaping the other branch. I still need to check whether the other branch has the same gap.

In SaveRegistry, the RegistryKey registry variable is declared inside the try block, so the catch cannot reach it, and an exception during the delete-and-rewrite leaves the key open. I will declare it before the try and close it in the catch. It can still be null there if the failure happens before any key is opened, so the close needs a null check. The catch keeps returning false. I need to confirm that the success path already closes the key. A test should make decryption fail and then confirm the file can be opened again or deleted.